The polygon connect style rule, along with several sibling rule models, no longer lines up with the shared enums and registration helpers it is built on. It still refers to the old member names for conductor counts, plane rotations and scope types. It also passes arguments by parameter names and argument shapes that the current signatures may no longer accept. The rule classes need to use the current names so the models build again. Behaviour must stay exactly the same: the same four-conductor toggle, the same allowed rotations, the same registered properties, and the same export ordering.

In this class, `IsCurrentDataFourConductorsCount` checks `CurrentDataConductorsCount` against `ConductorsCountType.FourConductors` and writes back `FourConductors` or `TwoConductors`. `AvailableFourConductorsRotations` keeps only the `PlaneRotation.Horizontal` and `Vertical` entries of `AvailableRotations`. `GetAvailableRotation` branches on `FourConductors`. The three scope properties, MeasureTo, Footprints and Layers, are registered with a named `usesDataProperty: true` argument. The `ViaStyle` export attribute takes `PlanePropertyRuleType.PolygonConnectPad` as its fourth argument.

The cause is that the shared enum members are now `Four`/`Two` and `ZeroDegrees`/`NinetyDegrees`, and the registration and attribute parameters have moved as well. So every reference here has to follow. I pass the last `RegisterCompatibleProperty` argument positionally as `true`. Other rule models already pass that flag positionally as a trailing bool, so relying on a parameter name that may have changed buys nothing. In the export attribute, the slot after the null is the order in the other rules, for example `"StartTime", "Start Time", null, 1`. So `ViaStyle` gets 2, which matches its `[OverviewProperty("Via Style", 2)]`. I would rather make these direct renames than keep aliases for the old names or add overloads, because either would leave two spellings of the same value in circulation.

The meaning must not drift. The setter comment says false always means two conductors, and the new code keeps that: true maps to `Four` and false maps to `Two`. The four-conductor rotation filter has to keep the same two orientations, now under their new names. I still need to confirm that `ZeroDegrees` and `NinetyDegrees` really are what `Horizontal` and `Vertical` were, and not just the two names that compile. `GetAvailableRotation` relies on `ContainsKey` against that filtered dictionary, so a wrong mapping would quietly send valid rotations to the fallback. The comment about the enum-indexed dictionary covering every defined value should also be checked against the renamed enum.

The same renames reach further than this class: `ScopeType.Layers` becomes `Layer`, `PlaneConnectPrimitiveType.PadStyle`/`ViaStyle` become `Pad`/`Via`, the named arguments in FabricationTestPoint's registrations and attribute become positional, and other export attributes change too, so the remaining rule models need the same pass. Tests should pin down four things. First, toggling the four-conductor flag produces `Four` and `Two`. Second, `AvailableFourConductorsRotations` contains exactly the two expected rotations. Third, `GetAvailableRotation` keeps an allowed rotation under four conductors. Fourth, `ViaStyle` exports in position 2.